Message classes such as fileExceptionsDetail, blackoutWindowDetails and doNotRunJobDetails derive straight from XmlManagedMsg.CSMessageBase. Across the data-contract assemblies, every message type should instead derive from the CSMessageBase in AppDataContract. That gives all messages one common application-level base and leaves the XmlManagedMsg framework type as an implementation detail.

Right now the three PrireVio message classes, fileExceptionsDetail, blackoutWindowDetails and doNotRunJobDetails, name XmlManagedMsg.CSMessageBase as their base. Many other data contracts do the same, either through a using alias or by naming it directly. Their overrides keep returning XmlManagedMsg.Cdef from getClassDef, so the base class probably still sits on top of the XmlManagedMsg machinery. Only the point where classes attach to it changes. Here I switch each base to AppDataContract.CSMessageBase and keep the serialization attributes as they are: XmlRoot names, Serializable and DataContract.

This only works if AppDataContract.CSMessageBase exposes the same abstract and virtual members these classes override. I still need to check that, and also check that the PrireVio project references the assembly that defines it. The same swap is needed across the other contract namespaces, including the using aliases (CSMessageBase, CSMessageBaseType, CommandMessageBase) and the comments naming the interface. Any class left on the old base would break the shared-base assumption. A test should round-trip each of these three classes through the message framework and confirm that the class ids and XML root names stay the same.